Opening a sales head that was saved as a fresh draft fails. The conversion from the head table into sales head records insists that MomsKode, ReportFile_Id, excise_tax_hvd, excise_tax_hvd_RV and no_excise_tax have a value in every row. A new draft leaves some of these empty, so reading it throws before the sales order screen or the posting can use it. Drafts need to load with those fields empty, the way the head data is meant to hold them, so a user can reopen, edit and book an order made from scratch.

The projection builds each sales_head_class.sales_head_data from a DataRow with row.Field<T>. Its comment says only ForfaldsDato, LeveringsDato, EDato, m_date and c_date are read as nullable, and every other value-type column must be filled in every row. That holds for fully set-up orders. A draft, though, comes from code that fills in only part of the row. Field<int>, Field<decimal> and Field<bool> throw an InvalidCastException on DBNull, so one empty MomsKode, ReportFile_Id, excise tax or no_excise_tax column stops the whole query, and with it every screen and job that reads the head through this path.

I could make every draft write these columns. The draft-creating code is gaining defaults for hvd_id, hvd_id_tmp, ReportFile_Id, no_excise_tax and api_id, and I want those. But that alone is fragile. Rows created elsewhere, older rows, or drafts made by another path can still hold NULL in these columns, and as far as I can tell the draft defaults do not cover MomsKode or the two excise tax amounts. So the reader should accept NULL for exactly these five columns and read them as int?, decimal? and bool?. The target properties probably already have those nullable types, since the assignments only compile that way. The comment needs rewriting so the set of nullable columns stays written down, now including the fields a new draft leaves empty.

I am deliberately not making everything nullable. Columns such as invoice_type, is_not_detail_invoice and not_detail_line_amount stay strict, because an empty value there would point to a real data fault rather than an unfinished draft. One edge case is callers: code that reads these properties may use .Value, or compare them in ways that now see null. Since the properties already appear nullable, that logic probably exists, but the posting and report paths that use ReportFile_Id and no_excise_tax still need a look. I need to confirm they treat null like 0 or false and do not crash on it.

Tests should pin down two things. First, a FAKHVD_TMP row with NULL in MomsKode, ReportFile_Id, excise_tax_hvd, excise_tax_hvd_RV and no_excise_tax maps without an exception, and those properties come back null. Second, the end-to-end flow still works: make a draft for a customer on the sales order screen, reopen it with its lines, and book it through the task loop. A row that has values should still map them unchanged.